The profile field editing window does not work properly. The table combo box has no code that fills it, so the user cannot pick the table that a profile field belongs to. Its error paths also call a bare `Msg` helper instead of the dialog the rest of the client uses for user errors.

The table list should show each table's label and hold its id, just as the relation-type list does. Every error in this window should appear through the standard user-error display. That keeps the window consistent with its siblings and makes it build and behave correctly.

Today the "Type relation" region has only `ChargerCbxTypeRelation`. It binds `cbx_type` to a new `DataView` over `_dsProfil.data_Type_Relation`. The table selector `cbx_table` has no matching loader, so nothing gives it a source, value path or display path. The error reporting is spread over several places: the catch in the validation that passes an empty text and caption, the localized "ICi1A88_229"/"ICi1A89_22b" message when the result is false, the save failure built from `Err.Message`, and the else branch that appends `_oAppProfil.ErrorMsg`. All of them go through `Msg(text, caption)`. I can't tell what `Msg` is meant to be. The neighbouring windows I'm touching are also being switched to report errors through `ReflexErreurUtilisateur(message, caption)`, so I'll use that here too.

I'll add a table loader next to the relation-type one and make it follow the same shape. It binds a `DataView` over `_dsProfil.data_Table`, with `id_table` as `SelectedValuePath` and `lib_table` as `DisplayMemberPath`. Matching the existing method keeps the two combos predictable. Using a `DataView` over the table instead of the DataSet keeps the WPF binding working without a DataMember. I still need to check where the loader gets called during window setup, so that `cbx_table` is filled before `cbx_type` and before any selection is restored. If `data_Table` is empty, the combo is just empty.

The message calls are a one-for-one swap. The text and captions stay exactly as they are; only the display helper changes. A test should check three things:
- Opening the window lists the tables by `lib_table`.
- The selected value is the `id_table`.
- Each failure path shows its localized text and caption through the user-error display.